The nomenclature jobs integration test checks that the synced catalogue is listed back from the local database: categories, quick groups and prices. Universal names are left out. They have a sync command and a listing query, but no endpoint triggers their sync, so nothing shows that a sync fills the local table and a later query reads it back. Extend the existing catalogue test so that universal names are synced and then listed from the local store. A regression there should then fail the test instead of going unnoticed.

The test Synced_catalogue_is_listed_from_the_local_database runs the catalogue sync and the price sync, then sends GetCategoriesQuery, GetQuickGroupsQuery and GetPricesQuery through _connector and asserts on what comes back. Universal names never appear in it. Because no endpoint sends their sync, the normal flow in the test never fills them. The only way to cover them here is to send the sync myself.

I'll extend this test rather than write a new one, since the fixture already has the fake server primed with catalogue data. After the price assertions, I send SyncUniversalNamesCommand with OnlineRequired: true and assert IsSuccess. Then I send GetUniversalNamesQuery wrapped in a PagingViewQuery of UniversalNameCriteria, with an empty criteria, offset 0, page size 20, a null sort argument and true for the last flag. I assert that the result has two items. I'm inferring that two is how many universal names the fake server returns; I still need to check that against the fixture data. Passing null for the sort may depend on the query handler allowing it, which I also need to check. The page size of 20 comfortably exceeds two, so paging can't hide an item.

Asserting only the count is the minimum that shows the sync wrote rows and the query read them back. Asserting names would be stronger, but I'd first have to confirm the fixture values. The test needs two new usings, for the GetUniversalNames and Synchronization.UniversalNames namespaces. The comment above the test should say that universal names are synced explicitly because no endpoint does it. No production code changes.